Building the currency display name fails for any culture whose NativeName has no '(' in it. Such cultures cannot be listed and the code throws. Every culture should get a name: the currency symbol plus the part from '(' on, or plus the whole native name if there is no '('.

The constructor builds _Name from CurrencySymbol and lNativeName.Substring(lNativeName.IndexOf('(')). The existing comment already admits the weakness. When NativeName has no '(', IndexOf returns -1, Substring(-1) throws, and the whole object cannot be built. Neutral cultures and some specific ones probably have plain native names without a region in parentheses, so this is a real failure and not a theoretical one.

I could add an explicit check with a separate branch. Clamping the index with Math.Max(0, …) does the same job in one expression. A missing '(' then starts at 0 and gives the full native name, and when '(' is present the result is unchanged. I'll rewrite the comment to describe both cases. A test should keep "$ (United States)" for en-US. It should also check that a culture whose NativeName lacks '(' gives the symbol, a space and the full native name instead of throwing.